The server-list page code-behind is hard to read because its locals have cryptic or misspelled names: single letters for the grouped server list and the expanders, `add` for a button's tag, `sk` for a found item, and `findedIndex`/`findedIndex2` for the group indexes. A local `Process` is even named `Redirect`, which looks like the click handler. I want these renamed to say what they hold, so the grouping, selection and redirect logic can be followed and reviewed. The page must behave exactly as it does now.

The page builds its country list in two places. Each time, it filters `Response.FreeServers` by a case-insensitive match on `Protocols`, groups by `ServerImageName`, and adds one `ccExpander` per group to `spCountries` with `SelectServerForConnect_Click` attached. The grouped list is called `c` and each expander `n`. In the restore path, `findedIndex2` counts groups and `findedIndex` remembers the group that holds the saved server name. That index then picks the expander whose items are searched for `lastServerName`, falling back to the first item. None of these names says what it holds, and "finded" is a misspelling that makes a reader stop and check for a meaning that isn't there.

The click handlers have the same problem. `OpenPopup_Click` and `Redirect_Click` both read the button's `Tag` into a local called `add`, which suggests adding something. `Redirect_Click` also declares a `Process` named `Redirect`, nearly the handler's own name and capitalised like a member, so it reads like a field or a method reference. When a server is picked, the lookup that finds the matching `ExpenderItem` among the shown expanders stores it in `sk` before passing it to `SetServer`.

I'm treating this as a rename only, not a restructure. The two country-building loops are nearly the same and could share a helper. The loop that searches for the saved server's group could also become a single LINQ query. Either step would change control flow, such as how a match in a later group affects the chosen index, and that needs its own review. Here I want every expression to keep its exact shape, with only the identifiers changed, so the change is easy to check. The names are `countries` for the grouping, `expander` for each `ccExpander`, `tag` for the button tag, `process` for the `Process`, `shownItem` for the found item, and `foundIndex` and `groupIndex` for the two counters. `groupIndex` describes what the second counter actually does: it rises once per group, after the inner loop.

The main risk is a name collision. In the server-picked handler, `expander` is already a lambda parameter inside `SelectMany`. That lambda probably sits in a different method from the two loops, but I still need to check that no method declaring a local `expander` also has a lambda, or later local, with that name. C# rejects such shadowing and would fail to compile rather than silently rebind. I also need to check that `countries`, `tag`, `process`, `shownItem`, `foundIndex` and `groupIndex` are not already fields or locals in the methods concerned. A lowercase `process` next to the `Process` type is legal.

Nothing outside this file should need changes. All the renamed identifiers are locals, and none are fields, properties or XAML names. Comments that refer to these values by meaning rather than by name still hold. The existing comment about leaving only the inner loop stays beside the same `break`.

A test should confirm that behaviour is unchanged. It should check that one expander appears per `ServerImageName` for the chosen protocol, with the click handler wired. The saved server should be restored in its group, and the group's first item used when the name is not found there. The "About" tag should navigate to `AboutPage` while other tags do nothing. A redirect argument containing "-1" should still suppress the launch. A clean build is the real check that no rename collided.